Every enum setting that is written to the TDA configuration XML has to be cast to Enum before its TDA value is read. The same cast appears in the helper that builds the display-name list for enum types, and a comment exists only to explain it. This noise makes the writers harder to read and easy to get wrong when a new setting is added. I want the TDA value and attribute lookups to be called directly on the enum values. The XML output and the display lists must stay byte-for-byte the same.

Right now each enum-valued setting goes through an explicit cast before its TDA string is read. In the Configuration element that covers DownloadType and CommunicationType. In the Serial element it covers BaudRate, StopBits, DataBits (written under BITSPERBYTE), Parity and FlowControl. In the Tailgate element it covers Address. The comment above DOWNLOADTYPE says the cast exists to select the GetTdaValue defined for Enum, and that every enum setting in the file follows the pattern. The generic helper that builds KeyValuePair<T, string> lists does the same thing twice per value: once for GetAttribute<DisplayAttribute> and once for the GetTdaValue fallback.

The casts are only there to pick the right extension overload. If the extension methods can be called on the concrete enum or on a constrained T, the casts add nothing but clutter. They also invite mistakes: someone adding a setting might leave out the cast and silently get a different overload. So I'll remove every cast and call GetTdaValue and GetAttribute directly on the value. I'll also drop the comment, because the pattern it describes will no longer exist. The integer and string items, such as EFTDOWNLOAD written with ToString() and MANUFACTUREID, are not affected.

The risk is overload resolution. Before removing the casts, I need to confirm that for each concrete enum type, and for the generic T in the list helper, the call binds to the same implementation the cast used to select. It must not bind to some other GetTdaValue that happens to accept the type. In the generic helper this also depends on T's constraint allowing the call at all. That needs a look where the extension methods are declared, and it may need a matching adjustment there. Values without a mapping, such as an unnamed numeric value, must take the same path as before. Otherwise the fallback string would change without anyone noticing.

A test should serialize a configuration with known enum values and compare the Configuration, Serial and Tailgate elements against the current output. It should cover the DOWNLOADTYPE, COMMTYPE, BAUDRATE, STOPBIT, BITSPERBYTE, PARITY, FLOWCONTROL and TGADDRESS keys. A second test should check that the display list for a representative enum keeps the declaration order, which is MetadataToken order. It should also check that it uses DisplayAttribute text where the attribute is present and falls back to the TDA value where it is not.